The glow stick color code carries some clutter. A few values are created and then thrown away straight after: a blank Color, a new float array that is replaced at once by MakeColor's result, and a string array that is reassigned on every path. There are also (float) casts on expressions that are already float. None of this changes how things run, but it makes the color path harder to read and harder to review. I want it tidied so each value is declared where it gets its real value, with the colors, logging and network packets exactly as they are now.

In the local and network branches of the Update patch, the code first declares a Color with new Color() and only assigns the real value a few lines later, after the light range and lifetime are set. The local branch, and the method that fills GlowStickMessage, also allocate a float[3] and then replace it with MakeColor() on the same line. That array is garbage the moment it is made. Inside MakeColor, __splitB starts as new string[3], but both branches of the CGSprefid_rolling check give it a new value from Split, so the first array is never read.

None of this is a bug, just noise. Things like this pile up when code is edited step by step. The reader still has to work out that nothing reads the blank Color or the empty arrays. The (float) casts in the scaling loops are the same kind of noise. RGB is a float array, and dividing by 10f or 25.5f or multiplying by color_alpha already gives a float. That assumes color_alpha is a float, which I should confirm, but RGB[i] is assigned back into a float slot either way. If color_alpha were a double, the cast would be needed and dropping it would break the build. So I will check its type before I touch those lines.

The fix is to declare each variable where it gets its real value. Color _color = new Color(...) goes where the alpha-1.1 color is built, and float[] RGB = MakeColor() goes directly at both call sites. __splitB becomes a declaration with no initializer. C#'s definite-assignment check will then prove that both branches assign it before it is used, which is a small gain over the dummy array that could have hidden a missing assignment. I thought about going further and inlining _color into m_LightColorTarget. I'm not doing that, because the same value is also written into the static seasonal colors (s_lightColorYellow, s_lightColorChristmas and the rest), so a named local is the clearest form.

The order of side effects has to stay exactly the same. s_lightRange and s_lightLifeTime are still set before the color is built, and MakeColor is still called once per stick, so the shared shinestick_random sequence moves forward the same number of times. The Logout.Log call before brightness scaling stays where it is, so logged values keep showing the unscaled 0.1–9.9 or 0–10 range. Moving the Color declaration below the range and lifetime assignments is safe, because the default Color was never read in between.

No other file needs to change. The signatures of MakeColor and the patch methods stay the same, and GlowStickMessage is filled the same way.

For checks, the build succeeding is the main proof, especially that __splitB is definitely assigned on both branches. A behavioral check would seed shinestick_random, call MakeColor in random mode and in preset mode, and compare the RGB arrays to fixed expected values. For example, a preset channel of 128 should come out as 128/25.5 times color_alpha, and out-of-range values should still clamp to 10 or 0. In game, the local and networked sticks should still show matching colors, with the alpha 1.1 marker in place so the early-return check still fires.